Close-combat weapons are split into separate melee and work-tool categories, and we want them to be one category so they are handled the same everywhere, including the rigid ragdoll push on hit. Callers of the cutscene attach-transform query should also not need to pre-set its outputs.

When a hit knocks a soldier into ragdoll, this code marks the hit as swung if the category is WeaponCategory.Melee or WeaponCategory.Work. A swung hit is applied with swung set and no struck point; any other hit passes the struck point to RagdollImpulse.Apply. Once the two categories become a single Knife member, the old names probably stop existing. So the check becomes one comparison against Knife, and knife hits keep the rigid push. I still need to check that every weapon that used to be Work now maps to Knife and not to some other category. If one does not, its hits would quietly switch to point impulses. RagdollImpulse.MomentumOf probably switches on category too, so it likely needs the same update.

Separately, TryGetAttachedDrawTransform is moving from ref to out parameters, so the call here has to use out. The default initialisation of attachWhere and attachRotation before the call becomes redundant but harmless. A test should confirm that a Knife hit goes through Apply with swung true and a null struck point, and that a ranged hit still passes its struck point.